The asset screens have no test coverage, so nothing checks the core stock workflows end to end. I'd like tests in the contracts/assets/SMS/help suite for four paths. Adding an asset through its form should record the count and an "Add" history entry with the chosen date. Consuming through the action form should lower the stock. Editing a history entry should keep the new date. The assets list should show the focused asset's history. These are the workflows people rely on daily, and a silent break in stock counts or dates would go unnoticed until the figures are wrong.

The test class already drives WinForms screens directly. It creates a form, calls Show, locates controls by name with Find or pulls grid data with Rows, clicks the save button, and then checks the dialog result and the database. The help-window test follows that pattern. The asset forms (optAssetsAdd, optAssetsChanges, optAssetHistoryEdit, optAssets) have nothing like this, so I'm adding one test per form in the same style rather than testing GroupAssets alone. The point is to exercise the wiring between the controls and the data layer, and a form-level test is the only thing that catches a control named or bound wrongly.

For adding, I insert an AssetType row, pick it in SearchLookUpEditAssetType, set spnCount to 4, and type a Persian date into PersianDatePickerDate.PersianText. Then I assert in one joined query that the asset's CountAmount and the history row's Action and ActionDate come back as "4.0|Add|1402/03/01". CountAmount probably stores as a real, so the concatenation renders "4.0". Pinning that exact string also guards against the date being reformatted on save.

For consuming, I use the existing NewAsset helper to start with 5. I set selectedAsset and thisAction to AssetActions.Consume through the initializer before Show, since the form probably reads them on load. I check that txtCurrentCount shows "5", consume 2, and assert the count read back through GroupAssets.Get is 3.0. For the history edit, I take the Id of the first row from GroupAssets.AssetHistory and change only the date. Then I confirm the stored row reads "1402/05/05|5.0", so the count stays put while the date changes. That edge matters because an edit form could easily overwrite the count with a default spinner value.

The list test seeds one asset and opens optAssets. It asserts grdAssets has one row and that grdAssetHistory's first row has Action "Add". This pins down that focusing the first asset fills the history grid without any user click. I need to check that Rows and Find can reach these control names, and that the test database starts clean for each test. Otherwise the single-row count in grdAssets would be fragile.